Several view-model methods and property getters put a value into a local variable only to return it on the next line (filteredUsers, findUserDto, request, isDownloaded and similar). The code should return these expressions directly so it is shorter and easier to read, with no change in behaviour.

In this users view model, the status filter and FilterBySearchQuery both build a filtered list with Where and ToList. Each stores the result in a local filteredUsers and then returns it. The local has no name that adds meaning and is never used again, so it is just noise. Returning the LINQ expression directly gives the same list and the same evaluation order. The same pattern shows up in the common view models' KeyDataService getters, in IsFileDownloaded and in the VerifyUserRequestDto builder, so I am cleaning those up the same way in one pass.

This is purely a readability change. I am not touching the existing quirks. The case-insensitive substring match stays, and so does the throw on a null Name. Find on a value type still returns the default when nothing is stored. Existing tests for the filters should pass unchanged. A test that checks the status and search filters still return the same users before and after is enough to pin this down.